The build reports compiler warnings about an exception variable `ex` that is declared but never used. There are three such catch blocks around the invoice-date parsing. These warnings should go away, and behavior must stay exactly the same: when a date cannot be parsed, the click still silently returns.

The click handlers in namespace Fatture each wrap the parsing of an invoice date in a try block. They call Convert.ToDateTime on data[indiceNumeroFattura].vet[iData], take the year into anno, and on any failure just return. The comment says the click does nothing and shows no message. Each of the three catch clauses declares `catch (Exception ex)`, but none of them uses `ex`. That is what produces the unused-variable warnings, and the noise can hide real warnings.

The narrowest fix is to drop the identifier and keep `catch (Exception)`. Catching only the specific conversion exceptions would look tidier, but it would change which failures get swallowed. Handling bad input without exceptions would also change behavior, and that is out of scope here. The three sites get identical edits. The only check needed is that the build is warning-free for these lines. No new behavior needs a test, but an unparseable date should still make the click a silent no-op.